Three desk workflows leave data or screens wrong. Opening the cards manager and pressing Cancel must leave a stored card exactly as it was, with the first name kept. When a card is deleted while the visit log window is open, the window still shows that card's visits; it should show only what remains in the log. And when adding a card from the history is refused because the card limit has been reached, no visit should be recorded. Each case should be covered by a test.

The desk tests already cover storing card "800" with first name Ann and deleting card 903 while 904 stays. They check the storage file for `<Id>800</Id>`, which says little about the data being kept. I want to check for `<FirstName>Ann</FirstName>` instead. Then I want to run `RunCardsManager`, click Cancel, and confirm that `Desk.Storage.Find<ClubCard>("800").FirstName` is still "Ann". Probably a copy of the card gets written back over the stored one. That fits the storage-side work alongside this, where a stale copy should write back only the fields it changed, so a scan that sets only `LastAccess` keeps an edited `FirstName`.

For the delete case, I open `ViewLog` before the delete and keep the last `LogForm`. The storage already drops 903's entries from `ClubCardLogTable`. The open grid has to follow, so I assert that its `DataGridView` has a single row and then close the form so it does not leak into later tests. Checking the storage alone would miss a view that never refreshes.

For the limit case, the store is already full at 50 cards. I scan the unknown "7777", queue a Yes answer and then the message box, and click Add in `root.Shell.History`. The message must be `Resources.DemoLimit`, and `Desk.LogCount` must be 0, because an add that is refused must not leave a visit behind. Dialog answers are queued in the order they appear, so the handler order matters. The fixes themselves sit in the storage and form code, which I still need to check.